The product configuration-type list in the install wizard has only the radio column and the wide "Наименование" column. It needs a narrow, untitled third column on the right, and the overall column width should stay the same so the list does not start scrolling sideways.

Right now lwProductConfType gets two columns: columnHeaderRadio and columnHeader1, which is 600 wide. There is already a designer-declared columnHeader7 with empty Text and Width 0. Its initialization block sits after pageSelectGroupConfType, so it probably belongs to the group configuration page. I plan to reuse it rather than declare a fresh header, add it as the third column of lwProductConfType, and give it a width of 60. I cut columnHeader1 from 600 to 540 so the two columns together still take the same 600 pixels as before.

The catch is that a ColumnHeader can sit in only one ListView's Columns. I need to check that columnHeader7 is not also added to another list view, such as the group list. If it is, that list would lose the column or fail at load, and I would need a separate header instead. The test should open the product page and confirm three columns appear, with no horizontal scrollbar. It should also check that the group page looks unchanged.